Returning goods through the new Sales › Return screen has a problem with returned lines that were originally charged to a member card. Saving the return document charges that card again, when the return should put the money and the uses back onto the card. Card balances and usage counts end up wrong.

BSaleDetail.Add inserts the SaleDetail row. When 是否划卡 is set and 划卡GUID is not empty, it then calls Charge, which deducts from the account. A return document copies the original lines, including their card-charge flags, so saving it deducts from the card again. The return screen itself refunds the card through UpdateDeductCard with a negative amount and UpdateUseTime with negative times. Together these would cancel out or double-count. I want Add to skip Charge whenever the line belongs to a return.

The line model carries only 流水号. So I check SaleMain for that 流水号 with 消费类型 '退货'. This depends on the return screen saving the main row before the details, which is worth confirming, and I note that ordering in the doc comment. Another option is flipping 是否划卡 off on return lines, but that would lose the record of which card to refund. Tests should cover the S1 scenario: after the return, the card's 套餐金额 and the 已用次数 on both the account and the bind item come back, and no extra deduction appears.